The global signal option factory only knows the gateway DALI types such as GwDali2Instance, GwDali2GearSig and GwDali2GearGrp. For any other system name it returns null. Common signals therefore come back from the factory with no options at all. These include push buttons, switches, guide LEDs, PIR sensors, relays and SBB relays, the 10V, 20mA, potentiometer and NiPt range inputs, the 10V range output, motors, the SHG inputs and the TemdisLs2 input. Their parameters cannot be edited, saved or reloaded. The factory should build the right option object for each of these names.

Right now the switch on the system name handles only the gateway and DALI option classes. Everything else falls to the default branch and returns null. That means a signal saved as "StdRele" or "StdPush" cannot be deserialized into an option object, and no new one can be created for it either. Each option class for these signals registers its own system name in its base constructor. StandardRele passes "StdRele", StandardSbbRele passes "SbbRele", StandardPush passes "StdPush", and so on. So the factory key has to match that string exactly. If a key and a class disagree, that signal silently gets null again.

I'll add one case per type and keep the factory's existing pattern, with each case calling new Type(id, ownerId). Replacing the switch with reflection or a registry would be a bigger change than this file needs. The classes live in sub-namespaces (Common, Motor, SHG, TemdisLs2), so the cases use qualified names. Some names look odd: "SGHdimmerInput" and "SGHtemdisInput" map to SHG classes. I still need to check what those classes pass to their base constructor, along with MotorX and the range classes, before I trust the keys. A test should loop over every key and check three things. The factory should return an instance of the expected type, its Identifier.SystemName should equal the key, and a serialize-then-deserialize round trip should keep asset values such as SafeMode and LocalTimeout. Unknown names should still return null.